In BuildHuffmanTree, the queue of tree nodes and the two nodes merged on each pass have names that do not say what they hold, which makes the Huffman loop hard to follow. The names should say plainly that these are tree nodes, so readers and the people who maintain this task generator can follow the algorithm. The tree it builds must stay exactly the same.

Right now BuildHuffmanTree fills a Queue<TNode> called ones with one leaf per character of FrequencyTable. While more than one node is left, it re-sorts the queue by Frequency. It then dequeues the two rarest nodes into one1 and one2, and enqueues a parent newone whose character is '\0' and whose frequency is the sum of the two. Finally it returns the last node. The names "one", "one1" and "newone" don't say these are tree nodes. Renaming them to nodes, node1, node2 and newNode, with node as the OrderBy lambda parameter, makes the code read the way the algorithm is described. The same cleanup of meaningless short names is going on in the neighbouring generators, such as a and x/y.

This is a rename only. I'm not touching the per-iteration re-sort, even though a priority queue would be cheaper, because that would change behaviour and tie-breaking order. The merge order, the '\0' marker and the return value all stay the same. Every use of the names sits inside this one method, so nothing else has to change. Any existing test that compares the resulting tree or codes for a fixed frequency table should still pass unchanged.